The decimal entry on Android accepts "1,2,3" as a valid value, even though "1.2.3" is correctly rejected and reverted to the last good value ("1.2"). Any text with more than one decimal separator, dot or comma, should be refused and fall back the same way.

Right now the renderer decides whether to keep the typed text only by calling decimal.TryParse on entry.Text under the current culture. If that fails, the previous good value comes back. That is why "1.2.3" falls back. "1,2,3" slips through, though. The parse with default number styles probably allows group separators, so under a culture where the comma is a thousands separator the text parses fine and is kept. Tightening the parse style or pinning a culture would change behaviour for every other input too. So I'll add a plain guard in front of the parse: count the characters that are either a dot or a comma, and only go on to TryParse when there are fewer than two.

Because the count combines both kinds, mixed text such as "1.2,3" is refused as well. A single comma or a single dot still reaches TryParse as before. I'll update the comment so it names both failing examples. The existing entry test should gain a step that sets "1,2,3" and asserts the text stays at the good value, right after the "1.2.3" check. The accepted-characters assertion stays unchanged.